The start-up test only checks that a first start reaches the main window with a filled projection. It never checks the main window's navigation: a panel button should bring its panel to the front, and a budget button should slide its panel out. The test also moves the whole shared vendor data folder aside, when only this program's budget-space folder needs to move.

FirstStartReachesTheMainWindowWithItsProjection moves the machine's CommonApplicationData\welsaTia folder aside, runs a first start, checks that lvwProjection_Projection is visible and has items, then closes the main window. Moving all of welsaTia is broader than needed. The program probably keeps its budget spaces under an IncComp subfolder, so I will point ltCommon at welsaTia\IncComp. That way anything else under the vendor folder stays where it is, and the same kept-and-restore logic in the Finally block still applies to the narrower path.

While the main window is up, I will also check the two kinds of navigation using StartUi.Ctl and StartUi.Click. For pnlCalculators, I first assert that its child index in its parent is not 0. After clicking btnCalculators it should be 0, which means it is in front. For pnlIncome, I assert that its width starts at 0 and is greater than 0 after clicking btnBudget_Income. I avoid checking for any exact width, because the slide-out width is a layout detail and would make the test brittle.

At the end I will dispose the main window instead of closing it. My guess is that Close runs the form's closing handling, which this test does not need, and that disposing is closer to how the other test classes clean up their forms. This still needs a look.